The window tests repeat the same string-named reflective call to the form's private check of the network settings, wrapped in a Boolean cast, in many places. That makes them noisy and fragile to a typo. Each test should state simply whether the typed settings are accepted.

Today `CallPrivate` takes either an instance or a `Type`. It searches instance, static, public and non-public methods, and invokes with `Nothing` as the target for types. The form tests call it with `f` and the literal "verifierSaisieDonneesReseau", then wrap the result in `CBool`, again and again. I want one small helper that takes an `frmMain` and returns the Boolean. That way the method name appears once, and each assertion reads as "input accepted or not". Tests have no other route to a private method, so I keep reflection underneath rather than making the check public.

I also narrow `CallPrivate` to instance, non-public lookup on `target.GetType()`. Any caller that passes a `Type` or targets a public or static method would break, so I still need to check every other use of it. A wrong name makes `GetMethod` return `Nothing` and fail with a null reference. The tests should keep pinning the same true and false results and the same dialog lists as before.